Several things go wrong when servicing ST512 and DoIP VCI units. On the basic form, only the apps picked in the available list are assigned, and the device's other apps are left out of the update run. On RNDIS-linked units, flash writes still go through the USB library, so writing to flash fails. The command that sets or reads an app's status on the ST512 is framed wrongly, so the device does not read it as intended. After an S19 file is flashed, the adapter is also renamed and restarted, which is not wanted. Each of these should be fixed.

On the basic 512 form the lists are hidden. The start handler calls AddAssignedApps with lbxAvailable.SelectedItems and then disables the form through Bworker512DisableForm. Whether an app takes part in the run depends on isSelectedForUpdate in appClass.apps512, and nothing on the basic path sets that flag. So a basic run can skip apps the device has. The basic form offers no per-app choice, so I want every entry in apps512 marked for update right after the assignment. That code stays inside the !isAdvanced512Form branch so the advanced form keeps its explicit selection.

The flash writer sends the first binaryLength characters as one binary block and then one S-record per call. Both calls go straight to DACommsWrapper._FlashLinearWrite, whatever the link. For an RNDIS unit the wrong library is used. I could branch on appClass.isRNDIS at both call sites, but a small helper that picks DACommsRNDISWrapper or DACommsWrapper keeps the two calls the same and keeps the loop easy to read. The helper takes the same pointer, length and S19 flag, and returns the library's result unchanged, so the existing "non-zero means fail" checks still hold. This needs the RNDIS wrapper to declare _FlashLinearWrite from DACommsRNDISWin32.dll with the same signature. I also update the writer's summary so it names the helper.

Set512Status builds a 0x5E message for _FlashTest. The other 0x5E commands use the layout CMD, RxLEN, STATUS, FLAGS, TXLEN, TIMEOUT, then the payload. The current code puts the set/read selector in byte 1, where RxLEN belongs, and a 1 in the TXLEN byte, then packs the app number, the flag and the number into bytes 6 to 9. The device therefore gets a header that does not describe the payload. The fix sets RxLEN to 2, because the reply carries a status byte and a uses byte. TXLEN becomes 5, and the selector, the big-endian app number, the flag byte and the number byte move into bytes 6 to 10. The length passed to _FlashTest becomes 11. Bytes 2, 3 and 5 stay zero. The reply handling in byte 3 and byte 4 stays as it is, and I rewrite the summary to describe the framing.

After a successful flash, BworkerThreadS19_DoWork currently sets appClass.Application, calls SetFTDISilent to make the file's application name the adapter's description, and sets isFirstConnection when that works. That renames and restarts the adapter as a side effect of flashing, which is not wanted. I reduce the routine to the Flash(s19Type.s19) call. appClass.S19File is still cleared and currentApplication is still set, so the progress display keeps the application name. Whether anything else depended on isFirstConnection being set here probably needs a look.

On edge cases: an apps512 collection that is empty makes the new loop do nothing, which is harmless. Flash still returns false when there is no data, because the flash routine already handles that case before any write.

Tests should check several things. A basic-form start on ST512 or DOIP_VCI should leave every apps512 entry with isSelectedForUpdate true, and the advanced form should not change those flags. With isRNDIS set, both the header write and the per-record writes should go to the RNDIS library. For set and read, the status message should have 0x5E, 0x02, 0, 0, 0x05, 0 as its header, the selector in byte 6, the app number in bytes 7 and 8, and a length of 11. Flashing an S19 file should no longer call SetFTDISilent.